The PDF report generator no longer compiles against the iTextSharp version the project now references. That version has no `Font.FontFamily` enum, no named `BaseColor` constants such as `BaseColor.RED`, and a different return type from `SimpleBookmark.GetBookmark`. The report needs to build again and look the same, with the same fonts, colours and cover-page bookmark offset.

There is also a bug in the per-user summary table. Users with critical or high findings are shown in green, and clean users in red. This is backwards and should be corrected.

The report code relies on three things from a newer iTextSharp API. The font families `f1` and `f2` are declared as `Font.FontFamily` enum values. Every colour comes from a named static on `BaseColor`: RED, GREEN, YELLOW, LIGHT_GRAY, BLACK, BLUE, MAGENTA and DARK_GRAY. The bookmarks from `SimpleBookmark.GetBookmark` are held in an explicitly typed `IList<Dictionary<string, object>>`. The library the project builds against has none of these shapes, so the file fails to compile. The cause is the API surface, not the report logic.

For the font families, the library exposes `Font.TIMES_ROMAN` and `Font.COURIER` as integers. I'll change `f1` and `f2` to `const int` to match. One consequence needs a look: `getTitleParagraph`-style code calls `font.SetFamily(f1.ToString())`. With the enum, `ToString` produced the family name. With an int it will produce a number, so I need to check what `SetFamily` makes of that.

For colours, I'll build each one explicitly with `new BaseColor(r, g, b)` instead of looking for another named source. The values follow the usual constants: red is 255,0,0 and green is 0,255,0. Yellow is 255,255,0 and blue is 0,0,255. Black is 0,0,0 and magenta is 255,0,255. Light gray is 192,192,192 and dark gray is 64,64,64, so the rendered report should look the same. Constructing new instances on each call is slightly wasteful, but these are tiny objects in report-building code, and inlining keeps each call site readable. Inlining also avoids adding a parallel palette. The touched sites cover the IP-range table, the yellow affected-hosts cell, the light-gray header cells and the scan-info section. They also cover the risk-level sections, the blue device-count row and the level-2 and level-3 title colours.

For the bookmarks, the older `GetBookmark` returns a non-generic collection. The explicit generic type therefore won't bind. Declaring the local with `var` lets whatever the library returns flow straight into `SimpleBookmark.ShiftPageNumbers(bookmarks, 1, null)`, which comes from the same library and accepts that type. The shift by one page for the cover stays as it is. Whatever later consumes `bookmarks` probably also needs a look so it accepts that type.

While replacing the colours in the per-user summary, I noticed that `badColor` is inverted. When `criticalCount > 0` or `HighCount > 0` it picks green, and otherwise red. Since I'm rewriting that expression anyway, I'll give red to the bad case and green to the clean one. This is a deliberate behaviour change, not just a port. Reviewers should be able to see that.

For verification, the first check is that the file compiles against the referenced library. Beyond that, a test should generate a small report from sample scan data. It should confirm that a user with any critical or high finding gets the red colour and a user with none gets green, and should include the zero-count case. It should also check that the output's bookmarks point one page later than in the HTML-derived PDF. A quick visual or pixel comparison of headers, the risk-level sections and the IP-range table against a report from before the migration would catch any mistyped RGB triple.